Report pages do not follow a form when the service runs on Linux. Copying a form, creating a new version of it, or importing one from an export should give the new form its own report HTML file under "<report location>/<tenant>/<new template id>/". On Linux the copy instead ignores the existing page, or writes the file to an odd name and folder. The path saved in the database then does not open as a file. Windows deployments must behave exactly as they do today, and paths must continue to resolve with either slash style.

The report-copy loops in this class and the import path all build file paths by joining Path.GetDirectoryName and Path.GetFileName with a hard-coded backslash. The comments explain why: a stored path with forward slashes still ends up as something File.Exists accepts on Windows. That only works because backslash is a separator on Windows. On Linux it is an ordinary file-name character. So "/tmp/eforms/reports/T1/15" + "\" + "42.html" is not a file inside folder 15. It names a single file called "15\42.html" inside T1.

The same assumption breaks the folder calculation. Appending a backslash to reportLocationPath and calling GetDirectoryName is meant to return the whole location path. On Linux, "…/T1\" is read as a file named "T1\", so GetDirectoryName drops the tenant segment. reportPath becomes "<location>/<templateId>" without the tenant. On import it is worse. The fileName is rebuilt with a backslash and then every "/" is replaced with "\". That turns an absolute Linux path into one relative-looking name with no separators. WriteAllText puts the file somewhere unexpected, and SaveTemplateReportHtmlPath stores that name. In the copy loops, oldReportPath never matches an existing file, so the real page is probably never copied and some other branch handles it.

My fix is to use Path.DirectorySeparatorChar wherever the code appends @"\". The import's Replace becomes Path.AltDirectorySeparatorChar to Path.DirectorySeparatorChar. On Windows those are '\' and '/', so every string comes out byte-for-byte the same as today. The normalised backslash form saved in the database does not change there. On Linux both characters are '/', so the Replace does nothing and the joins use '/'. I considered rewriting these with Path.Combine or dropping the split-and-rejoin altogether. That would change the exact strings produced on Windows, including what gets stored, so I'd rather keep the existing shape and only swap the separator.

There are eight spots to change. Each of the two report-copy loops, one probably behind AddNewVerSameTemplate, has its oldReportPath, reportPath and newReportPath. The import branch has its reportPath and fileName. The comments that talk about "a backslash" need rewording so they stay true on both platforms. The "/" literals that build newReportPath and reportPath stay as they are, because Windows accepts them and Linux needs them. Paths already stored with backslashes by a Windows install will still not resolve on Linux. This work does not try to migrate them, so I won't claim it does.

Edge cases: the backup rename of an existing file at the target and the File.Copy without overwrite keep their current behaviour. They just see correct paths now. Because GetDirectoryName(reportLocationPath + separator) now keeps the tenant segment on Linux, the folder check and CreateDirectory target the right folder. That also means a new folder per tenant and template on a first run.

The tests should pin down the user-visible result on Linux. For import, the report path returned by GetReportLayoutList should start with "<location>/<tenant>/<new id>/", and reading that file should give back the HTML supplied in ReportHtmlTable. For a new version, the test should append a marker to the original page first, then check that the new version's file ends with that marker. That proves the file was actually copied and not regenerated from the layout.